The Modulverteiler dialog should list its entries with their ID shown, now that each Modulverteiler's ID is a Guid. Filling the list still formats the ID with a numeric "G" format, which a Guid does not accept, so filling can fail. Every place that fills the list should display the ID in Guid's standard text form.

In FrmModulverteiler, three blocks each build a row from a Modulverteiler: Asset, Anschluss, the Anschluss type, then ID.ToString("G") and Anzahl.ToString("G"). The Modulverteiler class now declares ID As Guid, so the dialog can assign a new ID when it copies an entry. Guid.ToString only accepts its own specifiers (N, D, B, P, X), and "G" is not one of them, so every row would throw a FormatException as soon as the list is filled.

The fix is to call the parameterless ToString on the ID in all three places. That gives the default hyphenated Guid form, while the new duplicate-ID check compares the Guid values themselves rather than their text. I leave Anzahl.ToString("G") alone, since Anzahl is probably still numeric. I should search the form for any other formatted use of ID, and for any code that reads the ID column back and parses it as a number. A test should fill the list with entries that carry known Guids and check that no exception is thrown and that the ID column shows the default Guid text.